The battle calculation code reads a character's kind through an older enum of common parameter columns. The rest of the battle and UI code is moving to the shared parameter column definitions. This kind value decides whether a unit is the type 22 barrier that stops side A units from passing. It also selects the monster data entry whose reach offset sets attack reach. After the move, the kind must still come from the same column of the character data, so queuing behind allies, barrier blocking and reach stay as they are. The code should also build against the new definitions.

Today, whenever a unit's charId is not negative, the battle calculation reads its kind with ParamCommon.GetCharaFromCharaId(...).GetParam((int)EnumParamCommon.kEnumParamCommonType). This happens in five places. The first sets charaID for the unit that may queue behind allies, where type 22 units never queue. The second checks whether the unit in front is a 22 barrier, which side A cannot get through. The third sets charaID, and the fourth and fifth set charaID2, in the two reach calculations. Both values index BattleDefine.S_MONSTER_DATA to get reachOffset. If charId is negative, charaID stays at its default of 1.

The surrounding code is dropping its ad hoc enums such as eWeaponParam, CHARA, WEAPON and SPIRIT in favour of named constants on ParamWeapon, ParamSkill, ParamSpirit and ParamChara. EnumParamCommon.kEnumParamCommonType belongs to that older style. These call sites therefore need a column constant that matches the new scheme.

I don't want to write ParamWeapon.CHARA_KIND directly against character data. The numbers may agree, but a weapon-named constant at a character lookup would mislead anyone reading it. Instead I'll give BattleDefine an enum for character data columns with a CHARA_KIND member whose value is taken from ParamWeapon.CHARA_KIND. Battle code can then say what it means while the number still comes from the shared definitions. The value still needs a check: ParamWeapon.CHARA_KIND must be the same column index that kEnumParamCommonType held for character data. If the two differ, charaID would pick the wrong S_MONSTER_DATA entry and could even fall outside that table, and the == 22 barrier test would fail without any error. Other uses of the old enum elsewhere in the project also need a look, so I can tell whether it can go away entirely.

Behaviour at the edges should not move. The charId >= 0 guards stay where they are, the default charaID of 1 for units without a character stays, and the comparison against 22 is unchanged. A test should check three things. A type 22 unit in front still stops a side A unit. A unit's reach still adds the reachOffset of the S_MONSTER_DATA entry for its kind. A unit with a negative charId still uses the default entry. A direct check that the new column returns the same kind as the old lookup for a few known characters would cover the index question.